Two spots in the target activity use local names that say nothing about what they hold, and that makes the code hard to follow. The SQLite connection to the per-session rifle database is called `maghchatTable`, although it is a connection and not a table. The comma-separated packet from the device is split into `fTemprangeArray`, and first copied into an extra `starString` variable for no reason. I want these renamed so they say what they hold, with no change in behaviour, so the code is easier to review and maintain.

The item-selection handler opens a `SQLite.SQLiteConnection` on a path built from the "Rifle" folder and the `my_time` preference, takes `Table<Zaldator>()` from it, and filters by an id computed from `e.Position + 1`. The variable holding the connection is named `maghchatTable`, which is unclear and wrongly suggests a table. The actual table is already `myTable`, so I'll call the connection `conn`. It stays a `using var` declaration, so disposal at the end of the scope is unchanged. I'll rename its one use in this handler and check that nothing later in the scope still refers to the old name.

In the packet handler, `e.Packet` goes into `starString`, which is then split on commas into `fTemprangeArray`. That name reads like a temperature range, which is misleading for a position packet. I'll split `e.Packet` directly into an array named `values` and keep the logic exactly the same. The guard stays `Length > 8`, so at least nine fields are needed even though only indices 0 through 7 go into `a0` through `g0` and `v0`. The null checks stay too, even though `Split` never returns null elements. Tightening either of these would change behaviour, and that doesn't belong in a rename. Dropping `starString` means `e.Packet` is read once instead of being copied first, which is equivalent. If `e.Packet` were null, `Split` would throw just as it does today.

Both variables are locals, so the renames only need to be consistent inside their handlers. I'll still search for any lingering references. A test that covers this has to show that a nine-field packet still fills `a0` through `v0` and parses into `x3` as before, and that a packet of eight fields or fewer leaves them untouched. Selecting a list item should still query the same row.